The plan view model still refers to audio plan modes by names such as Sleep, IGTSleep, Nap, BasicSleep and Wakeup, which no longer match the AudioPlanMode members the project now uses. Each plan title (夜间助眠, 强力助眠, 高效小睡, 助眠调理, 醒后调整) should map to its current audio mode, so the project builds and each plan plays the right audio.

Today, when a plan is set, the view model compares Title against five Chinese plan names and assigns an AudioPlanMode using the English-style names Sleep, IGTSleep, Nap, BasicSleep and Wakeup. The countdown branch also starts audio with AudioPlanMode.Sleep. The enum members in use are now pinyin-style abbreviations such as QLZM, and ZTTZ also appears among them, so the old identifiers probably no longer resolve. I will map each title to its current mode: 夜间助眠 to YJSM, 强力助眠 to QLZM, 高效小睡 to WSXQ, 助眠调理 to ZMTL and 醒后调整 to XHTZ. WSXQ does not spell out 高效小睡, nor YJSM 夜间助眠, the way the other three spell out their titles, so I need to check that these members really are the nap and night modes. Renaming the references is better than adding aliases to the enum, because the enum is shared and aliases would mean two names for the same values.

The countdown call has to move to YJSM too, and its comment should say YJSM. I am only changing the name here, not what the call does. The enum also gains a YouChange member for direct playback. Nothing here maps a title to it, so a title that matches none of the five still leaves type unchanged. Any other code that uses the old names, such as switches on the mode inside the audio service, still needs checking. A test should confirm that each of the five titles produces its expected mode and that an unknown title leaves type as it was.